When a stage is won, the result screen should fade in its lobby buttons and the user's info, while the panel that holds them stays fully visible. Nothing pins this down today, so a fade could land on the wrong object or be stacked twice without any test noticing.

The won-stage flow ends on CpUI_Reward. Its m_goWin_Lobby group holds the buttons and the user's info and should fade in (from 0.2 and 0). The m_Win_Root panel that contains them should not fade at all. If a tween lands on the root, the whole panel fades. If a second tween gets added to the lobby group, two fades fight over the same alpha. I want a test in StagesTests that reaches a real win the way a player does. It goes to Area00000 with CpCmd.ProcessCmd, presses EnterMission and AM_ClickMission, and runs Fight(). Then it waits with RunUntil until CpUI_Reward.m_This exists and m_goWin_Lobby is active.

I check components, not alpha values. Mid-tween alpha depends on frame timing and on how the tween clock advances, which is probably fragile. Counting TweenAlpha components is exact. Assert.Single on m_goWin_Lobby catches both a missing fade and a doubled one. Assert.Empty on m_Win_Root catches the panel being faded. The start values and the lose path stay outside this test.